The form item enums behind the sample point details form use names that no longer match what the rows show or the view model fields they bind to. SampleId sits on the name row, HoldSample on the on-hold toggle, and Matrix and SubMatrix on the sample type pickers. Anyone reading the adapter has to translate between the old names and what is on screen, which slows reviews and invites mistakes. The member names should follow the domain wording. No row's layout, order, view type or tap behaviour should change.

The sample point details adapter switches on SamplePointDetailsFormItemType in three places: binding a holder, mapping a row to a view type, and handling a row tap. The members it names include SampleId, SampleDescription, HoldSample, Matrix and SubMatrix. The view model they bind to speaks a different language. The description row reads _viewModel.Description and the toggle reads _viewModel.OnHold, and the picker rows are about sample type and sub-type. The mismatch is only in naming, but it sits right where someone reads the code to work out which row does what.

I want the enum members to use the same words as the view model and the screen: Name, Description, OnHold, SampleType and SampleSubType. The enum is probably declared in the shared project, so the rename starts there and every consumer follows. The other form enums have the same problem and should get the same treatment in the same pass. That covers SamplePointAnalysisState, ApplySampleTypesFormItemType, SplitSamplePointsFormItemType and BottleCollectionConfirmBottleFormItemType. Doing them together keeps the vocabulary consistent.

I am keeping the rename to the enum members only. Other names here also carry the old "matrix" wording: the ViewTypes values MatrixDropdown and SubMatrixDropdown, MatrixSelectionViewHolder, SubMatrixInfo, DoSubMatrixSelectedCommand and GetDescriptionForSubMatrix. I could rename them too, but that spreads the change into view holders, layouts and view model commands with no change in behaviour. It would make this harder to review. The adapter keeps mapping SampleType to MatrixDropdown and SampleSubType to SubMatrixDropdown, which is what it does for Matrix and SubMatrix now.

Since this is a rename, the compiler catches any switch I miss, so the main risks are outside the switches. First, declaration order and any explicit numeric values in the enum must stay the same. The row order is probably driven by the enum or by lists built from it, and it should not shift. Second, if any of these values are ever turned into strings, their text changes and the behaviour changes with it. That could happen through ToString, serialization, saved settings or analytics keys. I need to search for those uses before renaming. Third, the comments in the adapters and in the status label converter refer to members by name, such as "Removed shares the on-hold badge". Those comments need the new names or they will mislead.

The tap handler has behaviour that must survive the rename untouched. The OnHold, AlternativeAnalysis and SoilDepth rows still do nothing on tap. Tapping the sample type row still asks for confirmation when the view model says field data would be lost. Tapping the sub-type row still opens the SelectItemFragment through the activity's fragment manager. In the other adapters, the apply-sample-types rows must stay aligned with SelectedSampleTypes by index. The split rows must also keep starting at index 0 of their section. Only the case labels move there, so these rules should hold.

Tests should pin the mapping from each form item type to its view type for this adapter and the others. A wrong case label would then fail loudly and not show the wrong holder. A test on the status label converter should check that OnHold and the on-hold analysis state both map to the on-hold badge, and that an unknown state still throws InvalidDataException. Beyond that, a build of every platform project that uses the shared enums is the real check for this change.